The code that builds the screen and popup prefabs has several helpers that each make the same thing: a named button with a "label" text child, wired to a handler. The market and inventory screens use one, the cheat and debug screens another, and the robot screens a third. Captions are duplicated in the same way. A fix to how buttons are labelled or wired now has to be made in several places, and the copies can drift apart. I want one shared way to build these buttons and captions, with every built prefab ending up exactly as it is today.

In this file, MarketButton builds a Button under the parent with Engine.Build, adds a "label" child through Text, and calls Wire(target, button, method). It is used for the back button on the market shop and inventory screens, and for the left, right and back buttons on the screen after them. Elsewhere in the same partial class, DebugButton does the same with DebugText and Ui.Wire, and the robot screens have RobotButton and Caption. These are copies under different names, not different behaviours.

I will keep one Text helper and one LabelledButton next to the other shared prefab helpers. LabelledButton wires through Ui.Wire on button.onClick and returns the button. A second overload takes a Component parent, so the robot call sites that pass the screen itself keep reading naturally. Then every caller switches over and MarketButton, DebugButton, DebugText, RobotButton and Caption go away. I am not folding PlayerButton into this. Its optional child-parent lookup and its wiring to the prefab root are a different shape, so it becomes ScreenButton with its own signature. Merging it would mean a nullable parent argument on every call.

MarketButton wired through the two-argument-plus-method Wire, while the shared helper uses Ui.Wire directly. I still need to check that Wire(target, button, method) does nothing beyond Ui.Wire(button.onClick, target, method). If it does more, the market buttons would change. A test should build the affected prefabs and check that each button has a "label" child with the same text and one persistent onClick listener pointing at the same component and method name as before.